When a contact-us database call fails, the data layer logs the error and then runs the same stored procedure again outside any error handling. That retry can repeat an enquiry save, or throw an unlogged exception at the caller. A failure should be logged once and return an empty result.

Each contact-us method wraps its Mst_Sp_ContactUs call in try/catch, and all but SaveNewEnquiry add a finally. The try block probably already returns the result, so the trailing return after the finally is only reached after the catch has handled an exception. That trailing return calls GetDatareaderProc, ExcuteProce or GetDsetProc1 a second time. The call comes after Disconnect in two methods, or in one method after the finally has set ObjSql and ObjEx to null, which guarantees a null-reference exception. For SaveNewEnquiry, it re-runs the insert after PublishError has already reported it.

I'll make the fallback return null for reader and DataSet methods and 0 for the int ones, with no second call, and make the same change across the order, subscribe, customer and wishlist classes. I'm not adding a retry, because these paths can't reconnect properly. Callers may not check for null or 0, so they still need a look. A test should force the procedure to fail and check three things: the procedure runs once, the error is published once, and the method returns null or 0.